The BusinessDays count on a DateRange is wrong when a range starts or ends on a weekend. Monday to Saturday gives 5 instead of 4, and Saturday to Sunday gives -1 instead of 0. Any range touching a Saturday or Sunday should count only weekdays.

BusinessDays takes DaysExclusive and gives five for each whole week. It adds every leftover day in full, then subtracts two when the end's DayOfWeek value is lower than the start's, which means the leftover wrapped over a weekend. That only holds when both ends are weekdays. Monday to Saturday has five leftover days and no wrap, so it returns 5, counting the Saturday. Saturday to Sunday has one leftover day, and Sunday (0) is below Saturday (6), so it returns 1 - 2 = -1. I could keep adding special cases to the wrap test, but they multiply with each start and end pairing. Walking the at most six leftover days after the start and counting only non-Saturday, non-Sunday ones is simpler and cannot go wrong that way.

The tests should keep Monday to Friday at 4 and Friday to Monday at 1. They should add Monday to Saturday as 4 and Saturday to Sunday as 0, using 6, 10, 11, 12 and 13 January 2020.